The collision scripts compare booleans against a throwaway local set to true, for example `obstacle == g` and `grounded == g`. This is noisy and hides the intent of each condition. I want plain boolean tests in these scripts, with game behaviour left exactly as it is now.

In collision_reset_old, Start, OnTriggerEnter and OnTriggerExit each declare `bool g = true` and then compare a field against it: `obstacle == g` and `grounded == g`. For a bool, `x == true` is the same as `x`, so the local adds nothing. It only makes a reader stop and check whether `g` changes anywhere, which it never does. The fix is to use the field directly in the condition and drop the local. I considered a shared constant or field, but that would keep the same redundant comparison. Because the results are identical, no edge case changes behaviour: the grounded toggle, the camera reset and the Land pitch randomisation all run under the same conditions.

The sibling collision_reset script has the same pattern, including `variables.failed == g` in Update, so it gets the same treatment. Other scripts probably use this idiom too and still need a look. There is no new behaviour to test. A quick playthrough should confirm that obstacle collisions still reset the run and that the landing sound still plays on JumpTrigger exit.